In the sprite training screen, two unrelated local variables are both named `yy`, and the name says nothing about what either holds. The first, in the wrong-answer handling, is the word recorded as a mistake. The second, in the cheat/debug setup, is the string read from the "字" key of the configured data. The same name for two different meanings makes these paths hard to read and easy to misedit. Each variable should get a name that says what it holds. Runtime behaviour must not change.

The wrong-answer path reads the WORD of `CurrentTestList[RightAnswerID]` into `yy`. The comment there already says it is the correct answer's word, not the option the player picked. That value goes to `_learningDataProxy.SetTrainWrongWord` unless the review type is 随堂练习 or 识字表错字复习. In the branch that applies, it is also added to `_wrongWords` once. Much further down, a second `yy` holds `sd.GetString("字")`. Each character of that string becomes a question word: in `wordTableCommonProxy.exclusiveExerciseWords` for class practice and word-table review, or in `_proxy.trainWords` otherwise, where `questionCount` is then set from the count.

Nothing is functionally wrong. The problem is that a reader has to trace each `yy` back to see what it means, and the shared name invites mixing them up. I will rename the first to `wrongWord`, since it is exactly the word being logged as wrong. I will rename the second to `cheatWords`, since it holds the characters that make up the forced question set in this override block. I am using two names rather than one shared descriptive name because the two values mean different things: one is a single word, the other a string split per character.

Both variables are locals declared inside their own blocks, so renaming them cannot reach other members or other files. I need to update every use in the same scope: the `SetTrainWrongWord` call and the `Contains`/`Add` on `_wrongWords` for the first, and both loops (bound and indexer) for the second. I should check that neither new name already exists as a field or local in those scopes, to avoid shadowing. I will also leave the conditions, the `false ==` comparison style and the loop bounds as they are, so behaviour is exactly preserved. The same pass of clearer naming is being applied to some other opaque identifiers nearby, but those are separate edits.

No new behaviour needs a test. A compile confirms the rename is complete. A quick manual check should confirm two things still hold: a wrong answer still records the correct answer's word exactly once, and a configured "字" string still yields one question per character with `questionCount` matching in the non-class-practice branch.